When the paper settings are initialised, the custom paper width and length stored on ELPInfo end up holding values in the display unit (and pixel-converted), not micrometres, even though the properties are meant to hold micrometres. Custom sizes seeded from printer defaults are therefore wrong. Also, changing the N-in-1 mode does not refresh the page-order selection in the UI. Both should behave correctly.

In the initialisation block, MicrometerCustomWidth and MicrometerCustomLength are seeded by taking GetPaperWidthDefValue / GetPaperLengthDefValue, which per the comment already convert micrometres into the display unit, and then running that through SizeUnitConvertUtil.ConvertToPixel with the same SizeUnitType. So a property named for micrometres receives a value that has gone through a display-unit conversion and a pixel conversion, and anything reading these as micrometres sees the wrong size. The raw source is right there: mainModel.PrintSettingInfo.PrinterDefaultValues exposes PaperDefWidthMicrometer and PaperDefLengthMicrometer, so I assign those directly rather than trying to invert the conversions, which would be fragile and could lose precision. I'll reword the comment to say the values are stored in micrometres. The ordering note about ElpInfoPropertyChanged being called last still applies, so I leave that call where it is. I should still check whether any consumer was compensating for the old pixel-scaled values.

Separately, in the property-changed switch, "SelectedNin1Mode" only notifies IsNin1Mode. CobPageOrder probably depends on the N-in-1 mode, so a binding to it goes stale; I'll also raise CobPageOrder there. A test should pin that the custom width/length equal the printer default micrometre values regardless of SizeUnitType, and that changing SelectedNin1Mode fires a CobPageOrder change notification.